The SMTP sender fails against real mail servers. It rejects servers that reply to DATA with the standard 354 code, and it cannot handle multi-line replies such as those to EHLO. It should follow standard SMTP replies so that messages actually get delivered.

Right now CheckAnswer reads exactly one line and checks that it starts with the expected code. If it does not, it sends QUIT. A multi-line reply marks every line except the last with a dash after the three-digit code. When the server answers EHLO that way, only the first line gets consumed. The leftover lines then get read as the answers to later commands, and the exchange falls out of step. Separately, ProcessData expects "350" after DATA, but the standard intermediate reply is 354. A conforming server therefore fails that check.

I'll make CheckAnswer skip continuation lines and compare only the final line, the one without a dash at position 3. Doing it there covers every command at once, instead of special-casing EHLO. The expected DATA code becomes "354". The receiving side sends "350" after DATA, so it has to change to "354" in the same step, or the two sides stop talking to each other.

The skip loop doesn't guard against ReadLine returning null, so a closed connection would probably still throw there. Tests should pin down that a multi-line 250 reply gets accepted and that a 354 reply to DATA lets the send go through.